In the SQL editor, choosing "Nova Query" and answering "Yes" to the save prompt clears the editor even when the save does not happen, for example when the user cancels the file dialog or writing the file fails. The unsaved query is lost. The editor should only be cleared after a successful save; otherwise the current query must stay in place.

Today the new-query handler asks Yes/No/Cancel, returns on Cancel, and on Yes calls Salvar_Click. It then empties txtEditorSql and resets dgvResultadoSql no matter how the save went. Salvar_Click shows saveFileDialog only when arquivoAtual is empty, then calls File.WriteAllText inside a try. If the dialog is dismissed or the write throws, nothing reports that back, so the handler carries on and wipes the text. The caller has no way to know the outcome.

The cleanest-looking fix is to move the save logic into a method that returns bool. But Salvar_Click is an event handler with a void signature and is probably wired to a menu or toolbar, so I keep it as is and use a private field, _salvoComSucesso, as the result. I reset it to false at the top of Salvar_Click so an earlier success doesn't carry over, and set it to true only right after WriteAllText succeeds. The new-query handler returns early when it is false. This covers both the cancelled dialog and an exception in the write. Other places that call Salvar_Click before discarding content, such as closing the form or opening a file, probably need the same check and still need a look. A test should confirm that cancelling the save dialog after "Yes" keeps the editor text, and that a successful save still clears it.